The game test fixture can boot the game, open a screen and run frames, but tests cannot see which prompts the game shows the player. They also cannot easily get back to a clean Main screen between steps, or start a specific level with the beginner guide already finished. Opening a screen currently waits only one frame after it turns active, which is often too short for the view to settle. Tests need a reliable way to observe prompts, reset to Main alone, and play a chosen level, so gameplay flows can be checked end to end.

Right now the fixture's constructor resets the engine loop, points the config at the test servers, and runs until Main is active. `Open<T>` dispatches `OpenUISignal`, waits until the UI is active, runs one more frame and returns the view. Nothing records what the game tells the player. Tests that assert on messages like "not enough coins" have nothing to check. One frame after activation gives the first `InitAfterShow` a chance to run, but animations and timed setup that run later probably have not finished. So tests that touch buttons right after `Open` can be racy. I'll switch it to half a second of simulated time.

For prompts, I'll keep a `List<string>` on the fixture and subscribe its `Add` to `UISignalManager.Instance.ShowPromptSignal` once Main is up, so the newest prompt is last. I'm subscribing after the boot wait on purpose. Prompts shown during startup don't belong to any test step, and this way the list starts clean.

Resetting to Main alone means closing whatever is on top repeatedly. I'll fetch `GetTopActiveUI` and dispatch `CloseUISignal` for it until the top is Main or null, giving each close a little time. I'm capping the loop at 20 iterations so a screen that refuses to close can't hang the test run. The red-packet window isn't a UIModel screen; it's tied to `RedPacketManager.Instance.mask`, so it needs its own check and a call to `CloseRedEnvelope`. I'd rather go through the game's close paths than destroy objects directly, so that state teardown happens the way it does in play.

To play a level, I could drive the real Settlement Restart button. That drags in a finished level and whatever else that flow needs. Setting `Role.Level`, `SelectLevel` and `BeginnerGuidFirstPlayGameDone` on `MainLogicModel`, then dispatching `MainInitSignal(true)`, is what Restart probably boils down to. I still need to check that. If Main somehow isn't active after the cleanup, I'll open it first. I'll then run two seconds so the board can build. The tests built on this should check three things: a prompt shows up in `Prompts` after an action known to prompt; after `CloseAllButMain` the top UI is Main and the red-packet mask is inactive; and `PlayLevel` leaves the model at the requested level with the guide marked done. Other test files will use these helpers.